The RunContext partial classes call the same few operations under many different names. Progress is reported through `Report`, `progress.Report` or `runner.Report`. Step results are recorded through `Check`, `AddCheck`, `AddResult` or `AddStep`. "Already done?" checks go through `RunProbeAttempt`. All of these are thin forwarders to one underlying method, which makes the diagnostic steps harder to read, search and maintain. I want every part of RunContext to call the real operations directly, with one consistent name each. The diagnostic output, the grades and the step order must stay exactly as they are today.

Right now this part of RunContext, which covers the Event Viewer, temperature, performance, boot/startup, network, and consumers/software steps, talks to its helpers through aliases. `Report(pct, msg)` forwards to `runner.Report`, and so does `progress.Report`, since `progress` is just `runner` under another name. `Check(...)` forwards to `RecordStep`, and `RunProbeAttempt(name)` forwards to `IsStepDone`. The consumers block also calls `emitTopConsumersToWriter`, a static helper whose casing doesn't match anything else here. The sibling parts use yet more spellings: `AddCheck`, `AddResult`, `AddStep`, and a `pr` alias for `pa`. All of these live in a small shim block in the shared partial file.

The cost is purely readability. Someone tracing where a step gets recorded has to learn that four names mean `RecordStep`. `RunProbeAttempt` is misleading, because it reads as "run this" when it actually answers "has this step already been done, so skip it". That inversion is what every `if (!...)` guard in this file relies on, so a clearer name matters here.

I'm deleting the shim block and calling the real members everywhere. I considered the reverse, keeping one friendly alias and dropping the rest, but any alias keeps the indirection. `runner.Report`, `RecordStep` and `IsStepDone` already exist and already say what they do. I'm also renaming `emitTopConsumersToWriter` to `WriteTopConsumers` so the helper follows normal PascalCase.

The subtle part is parameter names and defaults. `Check` declared an optional `action = ""`, and `AddCheck` had `evidence`/`remediation` with defaults. Every `Check` call in this file passes five arguments except the two in the AI-process branch and the "Serviços ativos" call. Those pass only four: name, grade, summary, evidence. If `RecordStep` requires all five parameters, those calls won't compile. I need to confirm whether `RecordStep` gives its fifth parameter a default, and otherwise pass `""` explicitly so the old behaviour stays identical. The system-health part used named arguments `evidence:` and `remediation:`. Those have to become `RecordStep`'s own parameter names, which `AddResult` suggests are `detail` and `suggestion`. Positional calls like the boot, network and performance ones map one to one, so the summary/detail/action order is unchanged.

Everything else must stay exact. That includes the progress percentages (15, 32, 42, 45, 50, 54), the message strings, and the `IsStepDone` guards. It also includes the AI-process pair, where the mutually exclusive `aiAgents.Count` tests mean only one of the two `IsStepDone("Processos de IA")` calls is ever evaluated. The renamed comment should keep describing that short-circuit. Because `progress` disappears, every `progress.Report` in the CPU/GPU stress and disk parts has to change at the same time. So does any remaining use of `pr`, `AddStep`, or the old helper name in the files not covered here, or the build breaks. A project-wide search for each removed alias is the way to confirm nothing is left.

Since this is meant to change nothing at runtime, the test that matters is a golden-report comparison. Run the full diagnostic on a fixed or mocked set of inputs and compare the recorded step names, grades, summaries, evidence, suggestions and progress callbacks against the current build's output. That should especially cover the four-argument `RecordStep` calls, whose suggestion must still come out empty. A resumed run where some steps are already marked done should still skip exactly those steps.